The main form still uses bare numeric literals in a few places where a named meaning exists. The ribbon enable logic compares the selected category's top parent against 2 to recognise the recycle bin. The help, contact, check-for-updates and download links pass 0 to mean "open in the system default browser." Readers cannot tell what these numbers stand for, and the values can drift silently if the category or browser numbering ever changes. The behaviour should stay exactly the same, but each of these spots should state its intent by name.

Today the ribbon update code disables rbb_Add when CurrentDataBase.CategoryRealTopId_Parent equals 2, which is the recycle bin's top-level category. Four handlers (rbdContact, rbdCheckUpdates, rbdContents, and the update-download branch after Uri.TryCreate) call clsDataUtils.OpenUrlInBrowser with 0 as the first argument, meaning the system default browser. Nothing in this form says so. Someone reading it has to go to the database setup code and the browser list to decode the magic numbers, and a renumbering there would leave these call sites quietly wrong.

The project probably already has named values for both. The category initialisation in DBInitialize has a Categories enumeration with a Recycle member. The browser list has a Browsers enumeration with a System_Default_Browser member. I'll use those rather than adding private constants in this form, so there stays one source of truth. DBInitialize lives under the AdUrlCatalog.DBUtils namespace, so the form needs that using directive. Browsers appears to resolve already without a new import, but that is worth confirming at build time.

CategoryRealTopId_Parent and the browser parameter of OpenUrlInBrowser are apparently byte-typed, so I'll cast the enum members with (byte) rather than change those signatures. Changing the signatures would ripple into other files for no behavioural gain. The cast only preserves current behaviour if DBInitialize.Categories.Recycle really has the value 2 and Browsers.System_Default_Browser really has the value 0. I need to check both definitions before relying on them. If either differs, this stops being a pure readability change and alters which category blocks Add, or which browser opens.

Behaviour should be identical afterwards, so there is nothing new to test beyond a regression check. A small test or assertion could pin (byte)DBInitialize.Categories.Recycle to 2 and (byte)Browsers.System_Default_Browser to 0, so the enum values stay tied to the stored data. A manual check should confirm that Add is disabled inside the recycle bin and enabled elsewhere, and that the help links still open in the default browser.